The client session classes inherit from a base type whose name and members do not describe what they do. The base is called PcitureConverterPluginEventArgs, the lock object is called outputInitialized, and the "session has subjects" check is called JoinPath. The auto routing session context needs to use the base session type and its clearly named members. This keeps the code readable and in step with the other session classes being renamed alongside it.

AutoRoutingSessionContext derives from PcitureConverterPluginEventArgs. It takes a lock on outputInitialized, then tests JoinPath once before it captures the router. It takes the same lock and tests JoinPath again before it reports failed results. It also compares each result against Result.OK. The base type is being renamed to BaseSession, with syncRoot as its lock and HasSubjects as its joined check. The routing engine's result enum member is now spelled Ok. Until this class follows those renames it no longer compiles.

I want a pure rename here, not a rework of the locking. The double-check pattern has to stay as it is. A session with no subjects still returns false silently without logging. Failures are still reported only if the session is still joined after routes were made outside the lock. Any result other than Ok still marks the whole request as failed. AddinPluginEventArgs and FormSetPluginEventArgs get the same treatment, and other derived sessions probably need a look too. A test should confirm that an unjoined session returns false without sending a message, and that a session which leaves mid-routing gets no failure report.